Dates and times stored by the storage server come out in the wrong layout when the server runs under a locale with a different time separator or calendar. Stored values should always read like 2020-01-02T03:04:05.678, whatever the server locale is.

SerializeDateTime formats Date, Time and the default DateTime with string.Format and no format provider, so the current thread culture applies. In a custom pattern, ":" is not a literal: it stands for the culture's TimeSeparator. So a culture whose separator is "." turns HH:mm:ss.fff into something like 10.15.00.000. A non-Gregorian default calendar could also shift yyyy. The doc comment claims the fixed patterns keep the layout stable across cultures, which is wrong. Escaping the colons would fix only the separator, so I pass CultureInfo.InvariantCulture to all three branches and correct the comment. The file probably needs a System.Globalization import, which I still need to check.

The datetime branch of the variant serializer in the helpers has the same flaw, so it gets the same fix. A test should set a culture with "." as the time separator and assert that both a log message date and SerializeVariant keep the colons and milliseconds.